Screen-coordinate math throughout the game hardcodes the virtual screen dimensions: 854 wide, 480 tall, and a 640 reference width. These magic numbers are scattered and easy to get out of sync. Express them through shared named values so the layout math is consistent and readable.

Right now retextpx divides by a literal 854. retextpy flips y using literal 480s. The world-stage placement scales px by 854·FxScale/640 and compares ScreenWidth against 854. The same literals recur elsewhere: touch and mouse y-flip in ReadTouchInput, the star and drop sprite positions, and HUD buttons placed at 480 minus an offset. I'll replace them with SCW, SCREEN_HEIGHT and fx43, defined once in GameGlobals and used in every place that computes the same quantity. The 84 and 36 wide-screen offsets and the other branch threshold in the world-stage code stay as they are for now. I'm only swapping the values that mean "virtual width/height" or "4:3 reference width".

I should check the types of the new constants. If SCW or fx43 were integers, px / SCW in retextpx would still be float division, because px is a float. So SCW need not be a float, because the other operand already is one. While touching nearby code I'll also drop redundant casts and the asax variable, which is always 0. A quick check to run: text labels and world-stage icons should land where they did before.